In the timesheet grid, pressing Shift+Tab on the last cell of the last row fires the same "tab off the end" behaviour as plain Tab. It should move focus back to the previous cell, as Shift+Tab does everywhere else. Right now a user on the final cell cannot step backward with the keyboard.

ProcessDialogKey masks keyData down to Keys.KeyCode so that Ctrl+Enter and Shift+Tab fall into the same branches as Enter and Tab. In the Tab branch, if CurrentCellAddress is the last column of the last row, it calls OnLastCellTabOff and returns true. Because the Shift bit is stripped before that check, Shift+Tab on the last cell is swallowed the same way. I want to keep the masking, since Ctrl+Enter relies on it. The simplest fix is to also test the original keyData for Keys.Shift in the last-cell condition. When Shift is held, the key then falls through to the base handler with the full keyData, which probably moves back one cell as it normally does.

The comment above the masking needs a note about this exception. The existing test should go on to press Shift+Tab after the tab-off. It should check that the raise counter stays at 1 and that the current cell moves from (2,1) to (1,1). Plain Tab on an empty grid must still raise the event.